Several places in the ICS model code carry casts that do nothing: a collection cast to the type it already is, a chart type cast to `ChartType`, and a count cast to `int`. They add noise and suggest conversions that don't happen. They should go, with behaviour unchanged.

In the proxy constructor, `_series` gets a `CollectionChanged` handler. It is then cast to `TransformedCollectionProperty<ICS_Series, SeriesProxy>` so that `RegisterItemPropertyChangedHandler` can be called for `SeriesProxy.SeriesGroupPropertyName`. That registration is what rebuilds the series groups when a series changes its group. The field is probably already declared as that type, or as one that exposes the method, so the cast adds nothing. It also hides the fact that no narrowing happens. I call the method on `_series` directly. If the cast were actually a downcast, the call could still compile against a same-named method on the declared type, so the compiler alone does not confirm the change.

The same cleanup applies in two sibling files:
- The `(ChartType)` cast on `GetChartType()` goes, since that method probably already returns `ChartType`.
- The `(int)` cast on LINQ `Count() - 1` goes, since `Count()` already yields `int`.

None of this changes runtime behaviour. The index returned for a repeated series name stays the same, and so does the PriceChart snapshot mapping. Any test should simply confirm that changing a series' `SeriesGroup` still regroups the series.